The PrintSupport runtime classes, PrintSupportPrintTicketElement among them, are declared without their ComWrappers marshaller attribute, so they cannot be marshalled through ComWrappers. A note says this waits on the PrintSupport ABI projection compiling. The marshaller attribute is now wanted on each class.

PrintSupportPrintTicketElement is a sealed partial class deriving from WindowsRuntimeObject. It carries only a WindowsRuntimeClassName attribute and an internal constructor that takes a WindowsRuntimeObjectReference. Its header comment says its marshaller attribute, ABI.Windows.Graphics.Printing.PrintSupport.PrintSupportPrintTicketElementComWrappersMarshaller, waits on the PrintSupport WinRT.SdkProjection.cs file, which does not compile. If that ABI file now compiles, the attribute can go on the class and the outdated note can be dropped. The first comment line, which names the Marshaller callers use, still holds and stays.

The same situation applies to the other PrintSupport classes, such as SessionInfo, SettingsUISession and the various event args, and a like one to BitmapBounds, whose note names the OptionDetails WinRT.Sdk.Projection.pch.cs file instead. Each gets its own attribute and loses its note, so nothing is left half-wired. I use the fully qualified global:: name to match the existing attributes. A build should confirm that each referenced marshaller type exists. A test should confirm that projecting a native object yields a PrintSupportPrintTicketElement through its marshaller.